The class that wraps openssl.exe stores the certificate PEM text read from pubkey.pem in a field named as if it held a private key, and the local variables and comments in the generate and load methods repeat that misnaming. The publicKey property returns it, and the doc comment already calls it public key text. Anyone reading the code is told it handles a private key when it never does. Please make the naming and comments match what the data is. Remove the small redundancies around the openssl invocations along the way. Behaviour should not change.

Today the class keeps the certificate text in propPrivateKey. The constructor clears it to an empty string. The generation method runs openssl req with -x509 and -nodes, writes standard output to pubkey.pem, reads that file back into a local called privateKey, and copies it into propPrivateKey under the comment "save private key to memory". loadPublicKey does the same read into a local privateKey, stores it, and returns ERR_OPENSSL_PUBLICKEYNOTFOUND when the length is zero. The publicKey getter returns propPrivateKey. The field's own doc comment already says it holds the PEM text from pubkey.pem and is what publicKey returns. The name is the only part that disagrees.

The cause is plain mislabelling. The data is a self-signed certificate, the public half, and nothing in this file ever captures a private key into memory. A maintainer seeing propPrivateKey could reasonably think secret material is held or exposed through a property named publicKey, which is misleading. I will rename the field to propPublicKey. The two locals become publicKeyText rather than publicKey, because publicKey is already the property name and a same-named local would shadow it and read confusingly. The comments that mention the field name or say "private key" get updated to match.

I could change the property instead, but publicKey is the public surface and probably what callers such as Program use, so I leave it alone. The rename is purely internal. The field is private, so nothing outside the class should break. A quick search for propPrivateKey across the project is still worth doing in case anything reaches it through reflection or a partial class.

While I'm in these methods I'll drop two bits of noise. The paths built as "" + propInstallationFolder + "\\openssl.exe" and "" + propInstallationFolder + "\\pubkey.pem" gain nothing from the leading empty string. The two string.Format calls pass new object[0] explicitly, and calling string.Format with only the format string binds to the params overload with an empty array, which is the same call. I'm deliberately keeping string.Format rather than replacing it with the bare concatenated string, so the resulting strings and the way they're built stay exactly as they are. That keeps this a no-behaviour-change cleanup.

Edge cases stay where they were. An empty or missing pubkey.pem still yields ERR_OPENSSL_PUBLICKEYNOTFOUND, and in the empty case the field is cleared first, as the comment says. The generation method still returns NO_ERR regardless of openssl's exit code. days and hostName are still embedded unchanged. Any brace in the format string would be handled by string.Format just as it is now, since the argument list was empty before and stays empty. The separate typo fix in Program's doc comment, "apphcation" to "application", fits the same tidy-up and touches no logic.

For tests, I want to pin down that publicKey returns exactly the contents of pubkey.pem after loadPublicKey on a non-empty file. It should return an empty string with ERR_OPENSSL_PUBLICKEYNOTFOUND for a zero-length file, and ERR_OPENSSL_PUBLICKEYNOTFOUND when the file is absent. If the process setup can be observed, a check that FileName and Arguments come out identical to the current strings for a given folder, days and host would confirm the cleanup changed nothing. A build is the main guard that the rename caught every reference.